The shop GUI code in CGUIBoutique has casts that do nothing. The loops over _ShopBuildings and _ShopDecorations cast kvp.Value to CBuilding, and the inventory adds cast GetId() to int. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned up without changing any behaviour, so the shop and inventory logic is easier to read and maintain.

The foreach loops iterate KeyValuePair<int, CBuilding>, so kvp.Value is already a CBuilding. The explicit cast adds nothing there. In the purchase handling, food items go into _InventoryFood keyed by (int)f.GetId(). Equipment goes into _InventoryEquipment and _InventoryEquipmentByType keyed by (int)e.GetId(). These key casts are only redundant if GetId() already returns int. I infer that from the dictionaries being keyed by int and from this being a pure cleanup, but I still need to check the actual return types on the food and equipment classes.

If GetId() returned something like long or an enum, dropping the cast would fail to compile or change which overload is picked. So confirming those signatures is the one real check before editing. I'm not reworking the loops or introducing var. Keeping the explicit CBuilding type and only dropping the casts keeps the edit minimal and obviously behaviour-preserving. The IsDecoration filters, the layout maths on _rHelper06 and the SetNb/SetAvailables calls all stay the same. No other files need to change. A test needs nothing new beyond the project building cleanly without the redundant-cast warnings. Buying food and equipment should still add entries under the same integer keys.